The patch tool leaks unmanaged handles. Each retry of the file-lock wait loop creates a wait handle that is never disposed, and each MD5 checksum computation leaves its hash provider undisposed. We want both paths to release their resources promptly, with no change in behaviour.

In the lock-checking loop, when secondsToWait is not zero, the code builds a new ManualResetEvent(false) on every iteration. It waits on it for lockingDelaySeconds * 1000 milliseconds and then drops it. Nothing ever signals that event, so the wait is just a delay that costs a kernel handle each time, held until finalization. Thread.Sleep with the same millisecond value gives the same pause and allocates nothing, so I'm using it rather than wrapping the event in a using block. The condition still tests secondsToWait while the delay uses lockingDelaySeconds. That looks odd and probably needs a look separately, but I'm leaving it as it is.

In the checksum method, the MD5CryptoServiceProvider is never disposed. I'll create it in a using block and assign md5Data inside, so the hex-building loop after it stays the same. A test should check that the hash string for a known file is unchanged, and that the lock check still waits between retries.